The island build panel is being reworked, and the newbie guide has to keep working against it. The guide decides several things from how many island buildings the player can currently afford: whether to show the swipe hint toward the island, whether to point back to the wheel, whether to show the click hint on a building, and when the build tutorial starts and ends. After the rework, the guide must read that count from the new panel and behave exactly as before. Code outside the panel should only be able to read the count, not change it.

NewbieGuide reads `UIIslandUpgrade.canBuildNum` in several places. The Play-camera branch shows the swipe toward the island when it is above zero. The Island-camera branch shows the swipe back to the wheel and hides the click hint when it is zero or less. `OnNoEnergy` shows the swipe when it is positive and `guide != 11`. The build sub-guide skips itself when the count is zero or less, and while the camera stays on the island it waits in a loop until the count has dropped to zero and `Global.busy` is false. The reworked panel exposes the count as `CanBuildNum`, a static property with a private setter. So every one of these reads has to switch to the new name, and the old lowercase member stops existing.

I am renaming the call sites rather than keeping a lowercase alias on the panel. The point of the private setter is that the panel is the only writer. A second public name would blur that, and it would leave two spellings for the same value. Every comparison stays exactly as it is (`> 0`, `<= 0`), so the guide's logic does not move. I am also dropping `using Table;`. Probably nothing left in this file needs that namespace, and the compiler will confirm it.

The value now comes from `CalculateBuildNum`. It counts the buildings below `IslandData.BuildingMaxLevel` whose next-level price is at or below the player's real money. It yields zero when prices or buildings are not loaded yet, and in that case the guide treats the island as having nothing to build. The riskier case is the wait loop in the build guide: it only ends once the count falls to zero. If the count is not recomputed after a purchase, or after money changes, the coroutine could sit there indefinitely. I still need to check where `CalculateBuildNum` is registered as an event handler and whether the buy path triggers it. I also want to check that the guide never reads the count before the panel is initialized.

A test should pin down these cases:
- With money for exactly one affordable building, the count is 1, and the guide shows the swipe toward the island on the Play camera.
- After buying it, or with every building at max level, the count is 0. The Island branch then hides the click hint, and the build guide's wait loop exits once `Global.busy` clears.
- With energy available and a count of 0, the swipe points back to the wheel.